When the player clicks a treasure box and then cancels the confirmation dialog, every box stays unclickable for the rest of the session and the panel must be reopened. Cancelling should leave the boxes clickable, while a confirmed pick should still block clicks until the reveal.

Right now `isClickBox` blocks clicks from the moment a box is clicked until the reveal check 0.8 s after the server reply. The field's comment says it is reset only there. Between the click and the request, the click-effect callback calls `ShowFcmMessageBox(onConfirm)`, and `onConfirm` can return early before `ReceiveShipwreckTreasureReq` is sent. When that happens, no reply arrives and the reveal check never runs. The flag probably stays set for good, and the panel stops taking clicks.

I'll split the lock into two windows instead of adding a separate reset on every cancel path. The callback already clears `dianji_effect` and sets `selectBoxId` when the click effect finishes, so I clear the flag there. Then `onConfirm` sets it again just before sending the request, and the existing reveal-check reset still ends that window. Any early return in `onConfirm` now leaves the boxes clickable without extra handling. Clicks made while the dialog is open still need a look, since that depends on the dialog blocking input. The field comment needs rewording to describe both windows. A test should check that after a cancel another box can be clicked and that after a confirm clicks stay blocked until the reveal check.